When discovery finds an already-monitored printer (same serial number) answering at a new IP address, it is correctly not treated as new. However, its known address stays stale. The serial-to-IP mapping should reflect the new address so monitoring follows the printer after it moves.

Right now the discovery loop runs CheckIfPrinterAndCreate over every active IP. It then filters the results, dropping nulls and any printer whose SerialNumber is already a key in _sessionSerialNumberToIpMap, and adds the rest to newPrinters. A printer that changed address is therefore skipped without any trace. The map still holds the old IP, so anything that resolves the printer through that map keeps pointing at the old address. The comment claims the cycle relocates it by serial number, but nothing here supplies the new address for that.

I'm keeping the null filter in the Where and moving the serial check into the loop body. When the serial is already known, I overwrite the map entry with newPrinter.IpAddress and continue; otherwise the printer goes into newPrinters as before. This is better than a separate pass over the results because it is one place and one lookup. A printer that is known and hasn't moved just gets the same IP written back, which does no harm.

I still need to check whether the relocation step in the cycle reads this map. I also need to check that writing to the map here can't collide with other code touching it concurrently, since it is a shared field. A test should discover a printer whose serial is known at a new IP. It should then assert that the map holds the new IP and that newPrinters excludes that printer.